The arrears-reason and urge-fee grid loaders name their paging out-parameters misleadingly, for example `pageSize` and `pageIndex`. The value passed to the EasyUI grid as the total row count is held in a variable called `pageIndex`, and the other one in `pageSize`. Anyone reading this code, or copying it elsewhere, is likely to pass the wrong number to the grid. The names should say what the values are, a page count and a total record count, and match the convention being applied across the other fee modules. What the grids display must stay the same.

Every paging call in this file passes two out ints into `BaseGetData.GetList` or into the `VelneRo` `_CutPage` methods: `HSPR_ArrearsReasonDetail_CutPage` and `HSPR_ArrearsReason_CutPage`. In `Operate`, `LoadCorpData` and `FollowUpLoadCorpData` they are named `pageSize` and `pageIndex`. In two other methods they are `PageSize` and `PageIndex`. Neither name fits. These methods don't receive a page size or page index through these slots. Those come in as the `page` and `rows` arguments, read from `dr`. In the methods that build JSON through `JSONHelper.DataTableToEasyUiJson`, the second out value (`pageIndex` / `PageIndex`) is passed as the first argument. That argument is the grid's total, so it must be the record count.

The cause is that each call site invented its own names. The sibling modules being aligned at the same time use `pageCount` first and `recordCount` second. Some of them had `recordCount, pageCount` in the other order, and others used `totalCount` or `TotalSize`. I'll probably treat the first out as the page count and the second as the record count. I should still confirm this against the `GetList` and `_CutPage` signatures before committing to the names.

The fix is a pure rename. I replace each pair with `pageCount` and `recordCount`, keeping them in the same positions. The grid-building calls then read `DataTableToEasyUiJson(recordCount, ...)`. It is still the second out argument, so the value reaching the grid doesn't change. I'm deliberately not reordering arguments here. This file already passes the right slot to the grid, so renaming is enough to make it correct on its face.

I considered two other approaches. One is to change the signatures of `GetList` and the `_CutPage` methods to return a result object. That touches far more callers than this cleanup justifies. The other is to use discards where a value is unused. In `Operate`'s file-list case, `LoadCorpData` and `FollowUpLoadCorpData`, the outs are never read, because `ToEasyUiGrid(ds)` builds the JSON straight from the DataSet. A discard would work there. But I want every call site to read the same way, and I'm not sure of the project's language level. So I keep named locals everywhere.

Things to watch: some of these methods initialise the locals to 0 and others only declare them. Both are fine with out parameters, and I leave that as it is. I also need to make sure no renamed identifier collides with another local in the same scope. `Operate` declares its pair at method level, so the new names must not already be in use inside its switch cases. The other files in this family need the same treatment, and for the ones whose previous order was reversed, the actual behaviour after renaming is worth a look. The remaining files still need a search for `pageIndex`, `PageIndex`, `totalCount` and `TotalSize` used as paging outs.

A test should pin down that the arrears-reason list, the arrears-reason detail list and the corp/follow-up lists return the same `total` and `rows` JSON as before for a fixed data set and page/rows pair. It should use a case where the total is larger than one page, so that a page count passed by mistake would stand out. It should also check a page past the end, and an empty result where both counts are zero.